Billing a party for trips made by the company's own vehicles is untested in the sale bill form. In this mode the bill draws on unbilled own-vehicle bookings rather than ordinary lorry receipts. Nothing checks that such a trip can be picked, saved with the right totals and detail row, marked as billed, and shown again when the bill is reopened. A regression here would mean wrong invoices or trips billed twice. I want automated coverage of this whole path, seeded with its own data, that does not disturb the existing sale bill tests.

The sale bill tests share a `Seed()` routine that inserts a company series, two tax rows and one party ledger ("BILL PARTY", LDG96001). Today `Open()` calls `Seed()` itself before it builds `frmSaleBill` under `Dialogs.Answer`, so every test gets fresh data the moment it opens the form. None of that data is an own-vehicle trip. The `TptBillingMode = "VehBookSelf"` branch, where the product box lists a party's unbilled bookings from `tptVehBookingSelf` and `tptLrDetailVehBookSelf`, has no test at all.

To cover it, `Seed()` needs more rows. It needs a ledger for the vehicle itself (LDG96002, TptType 'Self Vehicle'). It needs a district to act as both the from and to station (DST961), and a booking VB961 for BILL PARTY with GR VG961. That booking has freight 2000, labour 100, detention 0, billing on 'Fix', and a matching lorry-detail row with Available = 1 and an empty InvoiceNo, so it shows as unbilled. Putting these in the shared seed is simpler than a separate helper. The other tests probably never read these tables, but that needs a check.

The new test has to set `GeneralClass.TptManualBillingReqrd` and `TptBillingMode` before the form is built, because the form probably reads them when it loads. While `Open()` calls `Seed()`, that order is awkward, and seeding may also reset such settings. So I'll take `Seed()` out of `Open()` and call it at the top of each test instead. The cost is that every existing test that relied on `Open()` for seeding must now call `Seed()` itself. `BillWithoutPartyGivesTheCodesMessage` gets the call, and I need to go through the rest of the file so none is left with stale or missing data. The other option was a flag on `Open()`, but an explicit call in each test shows the setup more plainly.

The test drives the form much as a user would. It sets the party and invoice date, then types "V" into `txtProduct`, which should fill `dgvProductDetails` with the party's trips; row 0 must show VG961. Picking a row has a quirk. The keypress handler runs after Enter has already moved the grid down a row, so the test puts the current cell on row 1 and then calls the private `dgvProductDetails_KeyPress` through reflection with char 13. If I set row 0 there, the test would probably pick the wrong row or nothing. After that the test calls `LrRowAddModify` and `SAVE` through the existing `Call` helper.

The assertions pin down the results that matter. The grand total in `tptSale` for mode VehBookSelf is 2163.00. That is 2100 of freight plus labour billed as fixed, plus 5% tax of 105, less 2% TDS of 42. The detail row in `tptSaleBdetail` must carry the GR, the vehicle code, the station, BillingOn 'Fix', the year, entry type VehBookSelf and booking number VB961, with freight 2100.00. This checks that the booking's own fields, not lorry-receipt fields, reach the bill. The lorry-detail row must now show Available = 0 against the new invoice number, which guards against billing the trip twice.

Last, the test reopens the bill through `f.BillOpen(inv)` and expects `dgv1` row 0 to show VG961 in `DcGrNo`. That shows the saved own-vehicle row is read back into the grid correctly. It then closes the form so later tests start clean.